In KnockBack, the local variable is named playerPos. It does not hold the player's position. It holds a sign for the push direction, away from the player. The name misleads readers, and it should say what the value means. Knockback behaviour must stay exactly the same.

KnockBack copies transform.position into playerPos. It then overwrites x with -1 when the player is to the right (the offset's x is positive) and with 1 otherwise. It translates by that x alone and then sets the stun state and the animation flags. Only the x component is ever read. It is the direction of the knock, pointing away from the player, yet the name says "player position". I'm fixing the name only, and awayFromPlayer describes the value. I could also drop the Vector3 and keep a plain float sign. That would be a small behavioural-looking restructure, though, and I want this to be a pure rename with identical semantics. That includes the edge case where the x offset is exactly zero and the enemy still goes to +1.

This goes together with similar naming cleanups elsewhere, such as the swapped left/right margin names in the scrolling background. Any other uses of the old name inside this method must be renamed as well. A test should pin down that an enemy with the player on its right moves -1 in x, one with the player on its left or level with it moves +1, and both end up in EnemyState.Stun with "Hit" set true and "Chasing" set false.